The tutorial playthrough test stops once the home's marked apartment reaches the room assignment screen (APARTMENT_ROOM_ASSIGN, tutorial step 62). It never does that step itself. The test should carry on the way a player would. It should drag the character the guide marks from the list onto the room, tap the marked decide button, and check that the tutorial reaches step 63 with that character kept in the room on the server side. This matters because the room assignment and its server handling are otherwise never exercised end to end.

The test drives a brand-new user through the tutorial with repeated Follow calls. The last one waits for the APARTMENT_ROOM_ASSIGN page at tutorialStep 62, pressing the result's btnNext until it gets there, and then the test ends. Step 62 is never played, so the drag-and-assign interaction and the server's recording of the room are untested. The class summary also ends at step 62.

To continue, I take the current panel controller and wait, with PlayerLoop.RunUntil and a cap of 1200, until its private tutorialTargetChara is set. That field is the character the guide marks, and it is probably filled asynchronously once the screen is up. I read it through GashaScreenTests.Field, the same way the test already reads btnNext. I look it up only after that wait, because reading it earlier could give a null. In the itemDataViewList scroll list I pick the CharaDataView whose myData is that character, using Single so that a missing or duplicated entry fails loudly. Next I find the roomView's selectButton and drag the character's view onto it with Player.Host.DragOnto, passing the list's scrollRect so the drag is told apart from a scroll. DragOnto may not exist yet on the player host and needs a look. After the drag I let Follow tap whatever the tutorial marks, which should be the decide button, until tutorialStep becomes 63.

The test should pin two things. The step advances to 63. And user.rooms indexed by room.RoomNumber holds the marked character's charaId, which shows the server kept the assignment and did not just move the step on. I also extend the summary to describe the character dragged onto the room, the decide tap, and step 63.